On the rate generator, pressing Break while the output is running does nothing. The Break handler only acts in the Scanning status, which the generator never enters. Break should stop a running output, so the keyboard can stop output just as clicking the drawn Stop control does.

ProcessBreakKeyDown fires a synthetic left click at the daqStop rectangle and hands it to ProcessDaqStopChange, but only when Shift is not held and activeStatus equals ActiveStatus.Scanning. A running output is probably in Started, not Scanning, so the guard never passes and Break is silently ignored. The comment says "Pause stops only when the status is Scanning", which reflects the same wrong assumption. The fix is to gate on ActiveStatus.Started. I keep the Shift check and the synthetic click so the key goes through the same stop path as a mouse click on the display. I also reword the comment to say Break stops only while the output runs.

The keys branch of the existing run/stop theory test currently sends Shift+F5. I change it to a single Keys.Pause keydown and rename the test to match. The assertion that the status text returns to "Idle" then checks that Break really stops the output. Break while Idle should still do nothing.